Tests that need a fake serial port currently build one inline: pick a free device name, create a link to /dev/null, then poll the port list. A second test now needs the same setup, so it should be shared once and not copied.

This test makes its own fake port. It counts n upward while /dev/ttyUSB+n exists, deletes that path, runs ln -s /dev/null through Process.Start, and then polls with RunUntil for up to 2.5 seconds until toolStripComboBox1 reads "ttyUSB" + n plus the path. A new live test also needs a port that cannot be opened for its failed-start case. Copying this block there would duplicate the name picking, the linking and the wait. I'd rather give Window a helper that takes the link target, creates the device, waits until the form lists it, and returns the path. Both tests can then call it.

With the wait inside the helper, the test can use Assert.Equal on the combo text directly, and a failure then reports the actual text, not just false. I build the expected label from Path.GetFileName(port), so the test doesn't depend on which name the helper picks. The helper has to wait until the form's port scan has really seen the device, or the Equal becomes racy. The finally block should still remove the link. The System.Diagnostics using goes away here. The test should keep checking the combo label, that toolStripButton5 is enabled, and that the baud rate defaults to 2400.